The Envelope class uses generic local names that say nothing about what the values hold. In the setup code, `num` is the zero-based index into the envelope style list. In `Open`, `component` is the letter-open animation. In the completion handler, another `component` is the spawned letter desk item. Anyone reading these methods has to trace each assignment to learn what the variable is. I want the locals renamed so the code reads clearly, with no change to behaviour. The same naming cleanup is being done in other scripts across the project.

Right now Envelope takes its envelope data and subtracts one from `envelopeStyle` to get an index. It stores that in `num` and uses it to pick the middle and top sprites from `envelopeStyleData.envelopes`. `Open` gets the `LetterOpenAnim` from the anim object and calls `Open` on it with the style and letter. It then subscribes `OnAnimCompleted` to `onAnimComplete`, all through a variable called `component`. When the animation finishes, the handler instantiates the letter's `itemPrefab` at the end position with z set to 0. It gets the `DeskItem` into another variable called `component`, then calls `SetItemData` and `Ready`. Two different types share the name `component` in one class, and `num` hides the fact that it is an index. That is the whole problem: the names tell the reader nothing.

I'll rename them to `styleIndex`, `letterOpenAnim` and `letterItem`. Each local is used more than once, so I keep the variables and don't inline them. Inlining would mean fetching the component twice, or chaining calls in a way that is harder to read. It would also repeat the `GetComponent` calls for no reason. Other places in the project, like EndingTextAndImageLayout, inline single-use locals, but that doesn't fit here.

The edge cases noted in the comments stay as they are. A style of 0 still throws. A missing Desk still leads to a null dereference. This change only names things and doesn't fix either one. All the renames are locals, so no other file needs to change. There's no behaviour to test beyond checking that it compiles. A quick play-through that opens an envelope should still show the right sprites, run the animation, and spawn the letter on the desk plane.